On pooled worker threads, a request's logging picks up state left by an earlier request. Once a thread has a name, `UpdateLogger` does nothing except refresh the thread context. The backend call counter and web event counter keep counting from the previous request. The session log reference can still point at another session, so entries go to the wrong session's log. Every call to `UpdateLogger` should start a new request: counters restart at 1, and the log reference belongs to the current session, or is fresh for a new session or track.

Right now `UpdateLogger` puts all of its work behind one check: whether `Thread.CurrentThread.Name` is empty. Only then does it set `BackendCallCountPersistent` and `LogReferenceSub` to 1. Only then does it choose between starting a fresh reference (first request or `MustResetCountersPersistent`) and reusing `ThreadNamePersistent` with `WebRequestCountPersistent` incremented. Only then does it clear `AggregateLogHandler.Instance`. The code treats a named thread as one that is still inside the same request. With pooled threads that is wrong. A thread that an earlier request named comes back for a new request, and it skips every reset. Only `UpdateLog4NetThreadContextProperties` still runs, so the old counters and the other session's reference carry through.

The thread name cannot be the marker, and it cannot be the carrier either. A thread name is set once and is not changed again. So on a reused thread I cannot rename it to the current session's reference. Instead I carry the reference in log4net's thread context under "GlobalLogReference". According to the new doc comment, `GetLogReference` reads that first. The per-request resets then move out of the name check. `BackendCallCountPersistent`, `LogReferenceSub` and the `AggregateLogHandler.Instance` reset run on every call.

The session branch's condition stays as it is. In the fresh-reference path I first clear "GlobalLogReference" in the thread context, then call `Logger.GetLogReference()`. This way a new session or a new track does not inherit the value an earlier request left on the thread. The flag is still cleared only after `ThreadNamePersistent` is stored. In the continuing path I name the thread from `ThreadNamePersistent` only if it has no name yet. I always write `ThreadNamePersistent` into "GlobalLogReference", so a thread named by a different session still logs under this session's reference. The comment in the `TrackName` setter should say "on the next UpdateLogger call", because the reset no longer depends on a fresh thread.

There are edge cases. `LogReferenceSub` and the backend count now reset on every call. That is right only if callers really call `UpdateLogger` once per request, which the doc comment requires; any caller that calls it more often than that still needs a look. When there is no session, what `GetLogReference` returns after the context is cleared probably falls back to the thread name. That is an inference I should confirm.

The test should start a dedicated thread with a preset name. It should log once, then plant a `BackendCallCount` of 3 and a foreign "GlobalLogReference" to act as the leftover from an earlier request. Then it calls `UpdateLogger` on an `ALogHelperClient(null)`. It must assert that the count is back to 1 and that the reference is no longer the other session's value. With no session, the reference should probably resolve to the thread's own name.